Client-to-host messages in the Messages code address the host with a hard-coded `0UL` and a comment explaining it. Local chat feedback hard-codes its own "[Hogtied] " prefix instead of using the chat command prefix used elsewhere. Replace these duplicated magic values with their shared definitions, so the prefix stays the same everywhere and the intent is clear.

Two places send named messages to the host: the command sender and the hello handshake. Both pass `0UL` as the target client id, and one carries a comment saying client id 0 is the server. Netcode already exposes `NetworkManager.ServerClientId` for exactly this, so I'll use it in both calls. That makes the comment unnecessary and keeps us right if the constant ever differs from zero. Behaviour should not change, since the server id is 0 today. The delivery mode (ReliableSequenced), the writer sizes and the "0.1.0" hello string all stay as they are.

The local chat echo builds `$"[Hogtied] {text}"` inline. `ChatCommands.Prefix` is probably meant to be that same tag, so concatenating it keeps the wording in one place. I need to confirm that `Prefix` includes the trailing space; if it doesn't, the output gets "[Hogtied]text". A quick manual check should cover it: a command still reaches the host, the hello still logs, and feedback in chat reads exactly as it did before.